The per-record PDF folder under the user folder is only computed as a path and is never guaranteed to exist. Screens that move or place a PDF there, such as the parts-list preview, can fail on first use for a record or revision. That folder should always exist once the record's paths are set up.

When the record paths are initialised, the code sets Hidden_EditFilePath, Hidden_FilePath and Hidden_PdfPath by combining the user folder with "Edit", "Files" or "Pdf", the RECORD_ID and, where used, the kaitei. Hidden_PdfPath is only a string. Nothing here creates that directory. The parking window is about to fetch the main file into the edit folder through DowonloadEditFile and then preview it, so PDF handling will run on records where nobody has touched the Pdf folder yet. A move or write into a folder that does not exist throws.

I'll call Directory.CreateDirectory on Hidden_PdfPath at the point where the path is computed. I could instead make every screen that writes a PDF create the folder itself, but that repeats the same step in many places and one caller would probably forget. CreateDirectory does nothing if the folder already exists and also creates any missing parent folders, so running it on every initialisation is cheap. The Edit and Files folders are still not created here; I need to check that DowonloadEditFile creates the edit folder itself. A test should set up a record with a new RECORD_ID and kaitei and assert that the Pdf folder exists afterwards, and also that setting it up a second time does not throw.